When a JSON parameter such as `geometries` is given as `{"url": ...}`, the server fetches any http or https address. That includes other ports on this machine and private-network hosts. Record-set inputs already refuse these. JSON url inputs should follow the same rule.

Today `DeserializeFromUrl` only checks that the URL is absolute http or https, then calls `WebClient.DownloadString`, which follows redirects. The record-set reader is stricter. It has its own private `IsAllowedUrl` and `IsInternal` checks. It accepts only this server's own address and port, or hosts none of whose addresses are loopback, private or link-local. It also disables auto-redirect. I want to move that fetch-and-check logic into one internal helper next to `DeserializeFromUrl` and have both callers use it. Copying the checks a second time would let the two drift apart. The record-set code keeps its existing catch around the call.

For the test, the Geometry project endpoint gets `geometries={"url":...}`, pointing at a point file served from the site's output directory on another local port. The response must contain an error and no "x" coordinate. I'll factor the file-serving setup out of the existing buffer test into a shared `OutputHost` helper.